A report shown through the preview window from a plain table often ends up without the ministry and school at the top of its pages. The table's Tieu_de_ten_bo and Tieu_de_ten_truong columns, and title columns such as Tieu_de, Title and Huy_rut_HP, appear as ordinary report columns. Any title text the caller passes also throws away the table's own titles. The page heading should read: ministry, school, the caller's titles, then the table's titles. No title column should print as data, so these reports look like the school's other documents.

Today CreateReport copies the table and looks only at Tieu_de1, Tieu_de2 and Tieu_de3. Each one it finds is taken from the first row, if there is one, and its column is dropped. The caller's titles are then filtered to the non-empty ones. If any remain, they replace the table's titles entirely, and rptExcel gets one list or the other. Every other column becomes a report column, so Tieu_de_ten_bo, Tieu_de_ten_truong, Tieu_de, Title and Huy_rut_HP print as data, and nothing puts the school at the top.

I want one ordered sweep over a longer list of title columns: ministry, school, then Tieu_de, Title, Huy_rut_HP and Tieu_de1 to Tieu_de3. Right after the school slot I insert the caller's titles, so they sit between the school and the table's own titles instead of replacing them. They are inserted whether or not the table has a school column. A title column present in a table with no rows is still removed; it just adds no title.

I no longer filter the given titles. Empty strings therefore reach rptExcel, and I still need to check that it skips blank title lines. The doc comment must describe the new order. A test should build a table with ministry, school and Tieu_de1 columns and call CreateReport with blank titles. It should assert that the heading starts with the ministry, the school and the title, and that the school appears exactly once.